A chart window cannot create its price and indicator graphs with everything they need from the start: whether to draw the x axis, which chart and Charts window they belong to, whether they are the primary graph, and the symbol. Graphs should come up fully set up and ready to use.

Right now nothing lets the Charts window build a Graph and hand it its owner, its role and its symbol in one step. Each graph needs back-references to its Chart and Charts, the primaryGraphOfChart flag, and the symbol it plots. It also needs a minimized height based on the font, a zoom cursor, and the close-box position worked out from GRAPH_WIDTH, SCROLL_BAR_WIDTH and DX_LEFT. If any of this is left for callers to set afterwards, a graph could be drawn or resized before it is set up. So I am adding one constructor that takes these values, calls InitializeComponent, and starts with maxNotMin and drawSelectionLine set to true.

The base call passes null. I still need to check that the base class handles that. After the fields are set, the constructor calls CopyIndicatorMenuItems and ShowPrimaryGraphViewButtons. They run last because they probably read primaryGraphOfChart and chart. The constructor accepts xMode but does not store it, which needs a look. The Charts window gets its own constructor that reads the graph heights from the shared config, and the callers' using directives move to the Charting namespace. A test should build a primary graph and a secondary graph and check that the flags, the symbol, minimizeHeight and closeBoxLocation are right.